In the channel selection screen, two methods pull the last character of `GameInformation.channelToConnect` into a local variable called `temp` and then parse it into the channel number. The name says nothing about what the value is, so readers have to work it out each time. The variable should be renamed to describe its contents, with no change in behaviour.

Both methods that post to the channel status endpoint start with the same setup. They take the passcode, hash it into `code`, take the final character of `GameInformation.channelToConnect` as a string into `temp`, and parse that into `number`. The two blocks are identical, so I rename the variable to `channelDigit` in both. The name says what it holds: a single digit from the end of the channel name. I keep the rename to that one local so everything else, including `int.Parse` and its failure when the last character is not a digit, stays exactly as it is. I could fold the two blocks into a shared helper, but that would change the method structure and is more than this cleanup needs.

The same vague-name cleanup fits sibling screens. In the donate and distribution screens, `temp` holding parsed gold becomes `enteredGold`. In the companion skill preview, `test` becomes `explainScreen`. No test is needed beyond confirming it compiles and that channel saving still sends the same number as before.